Switching the active domain accepts any domain id, so a user can make a domain active even when they hold no role in it. Selecting such a domain should be refused with the standard rights error, and the active domain should stay unchanged.

Today the action loads the domain with domainService.GetById and fetches the user's role/domain pairs from _securityService.GetOwnedRoleAndDomains. It then sets NavigationContextManager.ActiveDomain, throwing InvalidOperationException only when the domain is null. Next it sets ActiveRoleIdsForCurrentDomain to the intersection of SelectedRoleIds with the user's roles in that domain. If the user owns nothing in the domain, that intersection is empty, but the domain still becomes active. An empty role set therefore does not stop the switch. I don't want to rely on downstream code treating "no roles" as "no access".

My plan is to check, right after building userRoleDomains and before anything is assigned, that some entry has a DomainId equal to selectedDomainId. If none does, I throw RightsException with the usual "does not have right" message and the user's PrintableIdentifier, which is probably how other rights failures are reported. Because the check runs first, the navigation context is never partly updated. One side effect is that an id for a domain that does not exist will now most likely fail with RightsException instead of InvalidOperationException, since the user can own no roles there. Tests should pin down two cases. A user with no role in the target domain gets RightsException and ActiveDomain stays as it was. A user with a role switches normally and gets the intersected role ids.